On the level map, a level button whose id has no matching level data stops the refresh, so every button after it keeps stale lock and star state. Also, the fourth task star never shows: the enemy star shares its slot and overwrites it. Each button should show all four task stars plus the enemy star for every tier. One bad button should not affect the others.

In the button loop of UIMapScreen, an out-of-range levelIndex logs a warning and then breaks. That abandons every remaining button. Skipping only that one with continue keeps the warning and still refreshes the rest, which is what I want. For the stars, the loop writes task star i into slot 3 - i for i from 0 to 3. Task star 3 therefore lands in slot 0, and the enemy star assignment right after it overwrites that slot, so the fourth task star is lost in all three tiers. Other orderings would still leave five indicators sharing four slots. The real fix is a fifth slot: task star i goes to slot 4 - i, which fills slots 4 down to 1, and the enemy star keeps slot 0.

UIWindowPlay.UpdateStars uses the same layout and its comment says so, so it has to change in step. Each starsTier array on the map buttons and the play window must now hold five objects. The prefabs and scenes probably need a fifth star object per tier, and that still needs a look. The test fixtures should build five slots. Map tests should assert five-element tier states, including a case where task star 3 and the enemy star are both visible. A test should also cover a button with a bad id that sits before valid buttons.